The rule that sets a stay's DRG grouping length no longer fits the episode model. The specialisation values have been reworked into contact versus department-stay categories. A stay made up only of outpatient (contact) episodes must still get length 0, and the rule must build against the new model.

Today the rule imports `SYLAVEL.Model.Enums` as a namespace. In the fourth option it sets `opphold.DRGGrupperingVarighet` to 0 when every accepted episode has `Spesialisering == EpisodeSpesialisering.Poliklinikk`. The model now probably exposes the enums as members of an `Enums` type, so a plain namespace import no longer resolves them. The specialisation is now split into `Kontakt` and `Avdelingsopphold`, and the old `Poliklinikk` value probably no longer exists. I switch the import to `using static SYLAVEL.Model.Enums` and compare against `EpisodeSpesialisering.Kontakt`, which is the outpatient meaning. Spelling out a full qualified name at each use is the other option, but most sibling rules use the static import, so I keep them consistent.

The earlier branches, including the one that sets null, keep their order. A test should check three cases. A stay with only `Kontakt` episodes gets 0. Any `Avdelingsopphold` episode keeps the stay out of this branch. Whether an empty accepted list can reach `All`, which returns true for an empty list, still needs a look.